When column sorting is switched on and the grid has been sorted, the F6 delete removes the wrong record, because the grid's row order no longer matches the table's. After sorting, extracting again with F21 can also fail or misbehave. In addition, the columns that F11 re-creates ignore the column-sort checkbox. Deletion should remove exactly the row under the cursor, re-extraction should work after a sort, and re-created columns should respect the checkbox.

Today btnFnc06 takes dgvCsv.CurrentCell.RowIndex and calls csvRecords.Rows.RemoveAt with it. That works only while the grid shows the table in its own order. Once the user sorts a column, the grid follows the table's DefaultView, so grid row 0 can be any table row. The fix is to remove the DataRow behind the current grid row, which I get from the DataRowView in CurrentRow.DataBoundItem. I could instead try to map the index through the view, but the bound item already is that row. Separately, the sort stays on csvRecords.DefaultView.Sort and names a column. btnFnc21 clears the columns, so that leftover sort names a column that no longer exists, and I clear the sort first. The F11 path unbinds and rebinds the grid, and the rebind probably brings back default sort modes, so afterwards I apply the chkColumnSort setting to every column.

The tests should cover two things. First, pressing F11 with sorting off leaves every column NotSortable. Second, on data "c,3/a,1/b,2" sorted ascending by the first column, deleting grid row 0 removes "a,1" and leaves "b,2/c,3". Then F9 followed by F21 should re-extract the data in its original order.